The settings form still saves the selector look, the area-capture style, the quick-access layout and the OCR engine under early placeholder names such as ConceptA/Legacy, BrightFocus/Dim, CompactOrb/Card and OnDeviceAi/WindowsOcr. These names no longer describe the options users actually pick: an animated glow or plain white selector, a magnetic or docked capture style, a compact or full quick-access panel, and the bundled RapidOCR engine or the installed Windows OCR. Saving settings should store the option that matches what the user chose, under the current names, so the rest of the app reads it correctly.

When settings are collected, the form maps each of these four combo boxes to an enum with one pattern. It compares `SelectedIndex` against the integer value of one member. On a match it picks that member, and otherwise it falls back to the other. For `SelectorVisualStyle` the member tested is `ConceptA` with fallback `Legacy`. For `AreaCaptureStyle` it is `BrightFocus` with `Dim`, for `QuickAccessLayout` `CompactOrb` with `Card`, and for `OcrProviderBackend` `OnDeviceAi` with `WindowsOcr`. The enums are being redefined around the real options: `AnimatedGlow`/`White`, `Dock`/`Magnetic`, `Compact`/`Full` and `RapidOcrPpOcr`/`WindowsInstalled`. This form has to refer to those members, or it no longer compiles and no longer expresses the right choice.

I'm keeping the existing comparison shape and swapping only the member names. The form already has a `SelectedOptionValue` helper, used for `ExportFormat` and the corner setting, and that would remove the reliance on index order. But moving these four combos over means changing how they are populated too, which is a larger edit than this task needs. The cost of staying with the index comparison is a hidden contract: the member I test against must have the integer value that equals its position in the combo box. That means `AnimatedGlow`, `Dock`, `Compact` and `RapidOcrPpOcr` need to line up with the order in which the combo items are added. I still need to check both the enum declarations and the population code.

For edge cases, an unselected combo reports an index of -1. That fails the comparison and falls to the second member: `White`, `Magnetic`, `Full` or `WindowsInstalled`. Those are effectively the defaults, so I should confirm they match the settings defaults and the code that loads values into the form. Persistence is the bigger risk. If settings are stored by enum name, files that already contain `ConceptA`, `BrightFocus`, `CompactOrb` or `OnDeviceAi` will fail to load or will quietly reset. That probably calls for a migration or alias in the settings loader. Any code that builds combo labels or switches on these enums also has to move to the new names.

Tests should cover, for each of the four combos, that each index yields the intended member, and that -1 yields the fallback. They should also check that a settings file written with the old member names still loads to the equivalent new choice.